Several test classes that work against SQLite data caches in a temp folder each carry the same copy of the setup: create a unique temp directory, delete it on dispose, and build a SQLite link to a file inside it. I want that in one place so the copies stop drifting apart.

SyncTests implements IDisposable itself. It keeps a private m_dir under the temp path with a "pnpsync_" prefix and a GUID, creates the directory in its constructor, and deletes it recursively in Dispose, swallowing any errors. It also has a private Link(name) that builds a PnPDatabaseLink on the SQLite engine class, with both Name and "Data Source" set to the file inside m_dir. DataCacheTests and PartsRepositoryTests repeat this nearly word for word, and DataLinksTests builds the same link inline.

I'll move this into an abstract base class with a protected m_dir, a protected Link and a virtual Dispose. SyncTests then inherits from it and drops its own copies. The folder prefix becomes a shared one, which is harmless because nothing probably relies on the per-class prefix. I need to check that the server/client helpers in SyncTests still resolve m_dir and Link once those members are protected. DataLinksTests has its own teardown, so it must override Dispose and call base.Dispose() after closing its manager. Otherwise its cache file could still be held when the directory is deleted. The existing sync tests, passing unchanged, are the check.